The `IsFalse` check in `VibeRecordValidator` reads awkwardly: a type test, a hard cast and a null-forgiving operator in one expression, which makes the rule hard to verify at a glance. It should read clearly while keeping exactly the same results for every value.

Right now `IsFalse` holds when `actual` is not a bool, or is a bool that casts to false, and when `raw` is neither "true" (case-insensitive) nor "1". The cast `(bool)actual!` is only reached once the `is not bool` test has failed, so it never throws. But the reader has to work that out, and the `!` on `actual` hides the null question instead of answering it. A constant pattern, `actual is not true`, says the same thing directly. It is true for null, for any non-bool object, and for a boxed false. It is false only for a boxed true. The `raw` checks stay untouched. I keep the `IsTrue` arm as it is so this stays a pure readability change.

There is nothing else to update because the behavior is identical. A test should pin `IsFalse` across the edge cases: null, boxed false, boxed true, a non-bool value whose text is "0", and values whose `raw` text is "true", "TRUE" or "1". Each should give the same result as before.